Every screen change repeats the same steps: set the MDI parent, show the new form, close the current one. The pressure sensor row lookup sits on the control valve menu, so the pressure drop, shut-off and other test setups reach into that menu for it. Screen switching should behave the same everywhere, and the sensor lookup should be shared, with no visible change in behaviour.

In this pressure drop measurement form, starting the test fills c_testpressuredropmeasurement and takes intSensorToUse from form_controlvalvemenu.GetPressureSensorRow(). It then builds form_testscreenpressuredropmeasurement, gives it this form's MdiParent, shows it and closes itself. The path to form_certificatecompletionmeasurementtest repeats the same three steps. The main menu already has a private Open helper that does exactly this. I am moving that helper into BaseForm as protected Open(Form), keeping the order of Show before Close so the MDI parent never has a moment without a child. Both hand-offs in this file then become a single Open call.

For the sensor row, the sensible home is the shared base the test setup forms probably inherit from. There it becomes a protected static GetPressureSensorRow with the same loop: the first 1-based row whose name is not "-" and whose unit converts to a non-zero bar factor, else 1. I still need to confirm that this form actually derives from that base, because the unqualified call depends on it.

The shut-off setup, the control menu and the other menus with Back() or settings buttons also need to switch to Open. A test should check that each path opens the expected form under the same MDI parent and closes the old one. It should also check that the sensor row is unchanged, including the fallback to 1 when no sensor is configured.